The item code no longer builds against the current core APIs. Erosion checks and erosion messages, forced unwielding when an item is used up or moved, thrown-item hit rolls and throw animation, the item teleport call, and the attacked-by notification all call helpers in forms or with argument names that the surrounding code does not define. I want the item code to compile again and keep the behaviour players already see: erosion messages, unwielding of removed items, thrown items hitting and landing, and the spinning throw animation. Until this is fixed the game cannot be built.

The item class calls several helpers as if their shapes were different. `Erode` calls `type.IsErodable(Material)`, `type.ErosionTypeVerb()` and `type.ErosionTypePastVerb()` as extension methods on the erosion type. The usage and removal paths call `monster.Wield(null, wasCursed: true)`. The throw code calls `Combat.HitRoll(..., hitMonsterForRegularItem: false)`, `hitMonster.OnAttackedBy(thrower)` and `Level.WaitForItemThrown(..., alwaysTile: true)`. The teleport path calls `Level.Teleport(Coord, sq.Coord)` with two arguments. Named arguments must match the parameter names the callee declares, and extension syntax only works if the methods are extensions. The other sources call these helpers a different way: `Util.OpositeDir(dir)` in the map generator and `monster.Wield(null, true)` in the new upgrade code. So these call sites are probably what is breaking the build.

The fix I want is to change the call sites, not the callees. Erosion helpers become `Util.IsErodable(type, Material)`, `Util.ErosionTypeVerb(type)` and `Util.ErosionTypePastVerb(type)`. The two forced unwields pass `force: true`. That still means "unwield even though the item may be cursed", which is what both spots need: the first is commented as making sure the monster is not left wielding a removed item. For `HitRoll` the flag becomes `fMelee: false`, which reads correctly for a thrown item. The animation flag becomes `spinning: true`, and it is still used only in the branch where the thrown item is not an arrow. I could instead add overloads or extension shims so the old spellings keep working. But that gives each helper two names, and other files are already moving to the static `Util` form. I'd rather keep one spelling.

Two calls get an explicit extra argument: `Level.Teleport(Coord, sq.Coord, false)` and `hitMonster.OnAttackedBy(thrower, false)`. I need to check what that third and second parameter mean in their declarations before I commit to `false`. If it was optional before, passing `false` should keep the old behaviour only if `false` was the default. For `OnAttackedBy` in a thrown-item hit, a melee-style flag would clearly want `false`. I also need to confirm the teleport flag does not produce a message or effect meant for monsters.

Some things are unchanged in intent: the order of charging the usage fee after unwielding, the erosion level steps from Eroded to VeryEroded to ThoroughlyEroded, and the `show` logic that limits messages to the player. The message formats themselves keep the same wording. Since other files may still call these helpers the old way, I should search the project for remaining uses of `wasCursed:`, `alwaysTile:`, `hitMonsterForRegularItem:` and extension-style erosion calls.

A test should check that eroding an uneroded erodable item yields "Your X <verb>." and bumps it to Eroded, and that a third erosion says "thoroughly <past verb>". It should check that destroying a wielded cursed item clears `MainWeapon`. And it should check that a thrown non-arrow item that hits still reaches `OnAttackedBy` and lands rather than vanishing.